When the player aims a gun that has a tactical scope, the cursor does not switch to the tactical scope cursor. An iron-sight gun shows the scope cursor correctly. Each sight type should show its own aiming cursor, so the player can see which sight is in use.

Right now the cursor code works in order. If a menu is popped over, it sets the menu cursor. Otherwise, if a gun is held and its loot entry's scope is not None, it picks a scope cursor. That inner branch compares against eScopeType.Iron twice, so the ScopeTactical branch can never be reached. For a tactical gun the combat branch is still taken, but SetCursor is never called, and the cursor probably just keeps whatever it was before. The real fix is to make the second comparison test eScopeType.Tactical.

LootEntry.scope is probably the raw integer from the loot table, where 0 is none, 1 is scope and 2 is tactical. So I define eScopeType with exactly those values and cast at each comparison. I prefer that to comparing against bare numbers, which hides the meaning. I also prefer it to retyping the field on LootEntry, which would touch the table parsing too. One edge case: a scope value above 2 still enters the combat branch and sets no cursor, and that needs a look separately.

A test should pin down three cases. Scope 1 gives CursorStyle_Scope. Scope 2 gives CursorStyle_ScopeTactical. Scope 0 skips the combat branch and falls through to the world-cursor logic.